The patient-preferences and refill toasts should look alike. Both should use the system glass colour as the background, with text in whichever colour contrasts best against it. Today the preferences toast goes out as a plain `Notification` type and the refill toast as `Coveted`. The refill toast also needs to appear top-right.

In the preferences controller, the toast background is `SystemParameters.WindowGlassColor`, and the foreground comes from `IdealTextColor.FindBestContrast`. Both colours are passed to `ShowNotification`, but the type is `ToastNotificationType.Notification`. The refills controller builds the same pair of colours and passes `Coveted`. The colours are only meant to drive the toast when it is `Custom`. That is probably how `ShowNotification` reads them, though I still need to check. So I switch both controllers to `ToastNotificationType.Custom`.

The contrast helper now lives in `ColorUtils`, so both call sites move to `ColorUtils.FindBestContrast`. The refills plugin no longer needs its `Core.Helpers` using. Its notification setting changes from `NotificationPosition.Top` to `TopRight`. Tests should check three things: the refill settings report `TopRight` with the label "Refill Notification", the preferences settings keep the label "Patient Preference", and payload parsing still works, including null entries in the `Changes` list.